This view no longer compiles against the current SOLREMEX library. `ViewEnum` does not resolve unambiguously, and the Enter-key move-mode members it uses no longer exist. It should build again and keep the user's saved Enter-mode setting, so the Enter key behaves as the user chose.

Today the constructor reads Properties.Settings.Default.M010_BUIBETSU_SHUKEI_SWITCH_ENTER_MODE. When it is true, it sets vmBuibetsuShukei.EnterMoveMode to ViewEnum.M010_SWITCH_MOVE_ENTER_MODE.DOWN_RIGHT, and otherwise to RIGHT_DOWN. Those member names no longer match the enum. The unqualified ViewEnum is probably ambiguous or unresolved now, since sibling views in the same namespace are getting the same alias. I'll add a using alias that binds ViewEnum to SOLREMEX.ViewEnum. That keeps every existing reference short instead of spelling out the full namespace at each use.

Then I map the flag onto the current members: true becomes BILATERAL and false becomes HORIZONTAL_MOVE. The branch structure and the settings key stay as they are, so stored preferences still apply. I'm inferring that mapping from the names. I still need to confirm in the enum definition that BILATERAL means the old down-then-right behaviour and HORIZONTAL_MOVE the old right-then-down. A test should set the flag each way and assert the resulting EnterMoveMode.